Three things go wrong in the fight screen today. From world 3 on, beating the mid-boss should offer legend skills in the pick after the fight, but the pick still shows the usual pool. A boss character that is already owned can still show its buy picture in a leftover colour. The ad gold cooldown trusts the saved last-login time, which is written in the device's locale. After a locale change it can be misread, and a clock set back adds time to the cooldown. The mid-boss reward, the owned-boss display and the cooldown should all behave correctly.

The legend-skill branch in the skill-offer loop fires when EnemyLv equals half the map's fight count, truncated, minus one. The same test is repeated inside the retry loop that rerolls duplicate skills. By the time the offer is built, the win has already been counted, so EnemyLv is one past the mid-boss fight. For a 35-fight map the mid-boss is probably the 17th fight, entered at EnemyLv 16, and the offer then sees 17. The fix is to drop the "- 1" in both places so they stay in step. If I fixed only the first, the reroll path could switch pools for a duplicate. A test should start world 3 (tMap_Select 2), set EnemyLv to 16, win the fight, pick a skill and check that the new skill's name is one of the legend names.

In the boss buy list, the owned branch sets text_BuyMan_Boss_ifHave to "已拥有" but never touches image_BuyMan_Boss_tNeedMan. The other branch probably tints that image, and the tint stays when the same slot is refreshed after the boss is bought. I'll set the colour back to white in the owned branch.

Save_Time writes DateTime.Now.ToString(), and Load_Time reads it back with Convert.ToDateTime. Both use the current culture, so the value only round-trips while the locale stays the same. I'll write the value with CultureInfo.InvariantCulture. On load I'll try an invariant TryParse first. If that fails, I'll fall back to the old culture-based conversion so saves written before this change still load. I'd rather not store ticks or a new key, because the existing string key and older saves must keep working. The elapsed time is already capped at 3600 seconds, which is above the 1800 s ad cooldown. A clock set back, though, gives negative seconds, and subtracting those from time_AD_GetGold lengthens the cooldown. I'll treat negative elapsed time as zero.

The test helper that seeds string_dateTime and the existing cooldown test both write with ToString() today, so they need the invariant culture as well. The cooldown test should keep its existing check that about 1000 seconds away leaves the value in 789–791. It should then save under th-TH and start under en-US, and check that nothing changes. It should also seed a time 1000 seconds in the future and check that the value stays in 789–791.